The cloud tests only get the settings from cosm.config when they happen to run before anything else reads configuration. Otherwise the runner's own configuration is used, so results depend on test order. A test that fails also leaves its window and timer1 open, and that timer then shares the next test's device. Runs should give the same result in any order.

Today the CosmServer constructor uses reflection to reach Mono's private `getSetup` on the current AppDomain and sets its ConfigurationFile to `config`. That happens only when a cloud test builds its server. If an earlier test has already made System.Net read the runner's configuration, the value is probably cached, and the redirect comes too late. The redirect should instead run before anything can touch configuration. App is the entry point every UI test goes through, so I am giving it a static constructor that points ConfigurationFile at its own assembly location plus ".config". CosmServer then only forces App's class constructor with RuntimeHelpers.RunClassConstructor. That call does nothing if the constructor has already run, so the redirect happens exactly once whichever test comes first. The System.Reflection using moves along with it. I still need to check whether CosmServer's `config` field has any other use.

App.Start should also dispose every open form on the UI thread before it starts a new one. That way a window left behind by a failed test cannot keep its timer1 polling the next test's ports. A test should run a UI test before the cloud tests and check that the cosm.config settings still apply.